The online test that buys a start item and then plays a stage is flaky. On stage 1 the board's random layout can set off a shuffle cascade that ends the level early, so later steps fail for reasons unrelated to the item purchase. The test needs to run the same way every time.

The test gives the account LastStage 1, opens page0/0, taps stage001, buys start_item2 and checks that me.items[1] and the client's User_Info item array both read 1. It then closes the shop, taps bt_start, waits for GameScene and carries on. On stage 1 the run depends on the random board: a shuffle cascade can end the level before the later steps happen, so whether the test passes comes down to chance.

I'll unlock through stage 4 by setting LastStage to 4, since that is a time stage where a cascade can't end play early. I'll also seed UnityEngine.Random with 1 just before bt_start so the board comes out the same on every run. Fixing only the stage would still leave the layout random, and seeding alone would tie the test to one lucky board on stage 1. The purchase checks stay the same. I still need to confirm that the tile named stage003 is the stage 4 that this LastStage value unlocks, and that stage 4 really is a time stage.